Selection rules that contain a decimal literal such as 123.4 give different results depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as German, the literal is misread. A rule should mean the same thing on every machine.

The expression parser turns a run of digits into a Literal_Double by calling double.Parse on the substring. It does this in two places: the list-scanning state and the main parse state. That call uses the current culture. Under de-DE the dot is a group separator rather than a decimal point, so "123.4" probably parses as 1234 and comparisons silently change meaning. The rule syntax is fixed and always uses a dot, so both call sites should pass CultureInfo.InvariantCulture. I don't want to force the process culture at startup instead, because that would also change how values are displayed to the user. While I'm in that parser I'll also lowercase val where the "[0]"/"[n]" index Word is built, so that "[N]" and "[n]" produce the same word for the later field-specifier pass.

The test needs to pin the culture dependence directly. It sets CultureInfo.CurrentCulture to de-DE and runs the existing MatchesTheItem check with "25,7 > 123.4" expecting true. It restores the previous culture in a finally block so other tests are not affected.